Two things are off for a player moving between tables. Each stay at a table should be judged on its own: a second stay left before any turn should count as a leave, and one left after a turn as a draw, but the outcome from an earlier stay can leak into the next. Also, when a player gives a low star rating and we hand their feedback to the mail app, the rating dialog stays open and the answer isn't recorded, so they may be asked again. Several table behaviours also need regression tests.

Today the lobby-to-table path, when no table scene exists yet, calls Scene2D.Goto for the table layout and sets GameNetwork.I.DelayFrameCount to 4. Nothing in that path touches TableScene.successType. That field probably gets its Leave or Draw value during play or in G.LeaveTable, which still needs a look. Either way, the next table starts with whatever the last stay left behind. I want to reset it to MatchMakingSuccess.None right after the table scene is requested. That is the one point where a new stay clearly begins. Clearing it inside G.LeaveTable would also work, but that ties the reset to the leave path. Putting it at the start covers any way of ending the previous stay. The reset has to run before any event of the new stay can set the field, so it goes right after Goto, next to the frame delay.

The feedback dialog builds a mailto body with the player id, the star count, the game name and the platform, then calls Device.OpenUrl. It never raises OnMessageSent. So whoever listens for that event never closes the popup or marks the rating model done. Handing the mail to the mail app is as far as the app can see, so I'll invoke OnMessageSent right after OpenUrl. In the lobby test, the dialog should then be gone, and RateMe.GetRateModel(42).Completed should be true. The test also captures the console and checks that the VIEW intent and "Stars:%202" go out.

For the table tests I'm adding a small Click helper that sends touch phase 0 and then 2 at one point. With it I'll pin three things. First, the left player's only discard can be taken at 200,460: Discard3 hides and Discards[3] empties. After the rack stops moving, a click on that same now-empty spot gives the stone back, so Drew clears and the pile holds one again.

Second, the score close button at 910,142 offers no rate dialog after a lost hand. After a won hand, once Rate.Singleton.Check passes, it does. For that I clear the stored rate status, set up Rate, flip Model.AmIWinner and call ShowScores again. I reset AmIWinner afterwards so later play isn't affected. Third, a Stay helper creates a fresh table and optionally discards one stone until roundCount reaches 1. It then leaves and waits for the lobby. Calling it with false and then with true must yield Leave and then Draw. That ordering is the edge case: the second stay must not inherit anything from the first, or from the full game before it.